The nanomachine break-piece fixture string is defined twice, once privately in RecallReleaseTests and once privately in EnemiesMoreTests, and the two copies can drift apart. The recall test should build its pieces from one shared definition so both suites always spawn identical pieces.

RecallReleaseTests has its own private static Piece(id, x) helper. It calls EnemiesTests.Obj to build a "BreakPieceObject" entry with a 0.25 by 0.25 size, isNanomachine set to true, and the "ExtraPiece_00" sprite. EnemiesMoreTests holds a private helper with the same name that produces a character-for-character identical string. That is plain duplication. Any later change to how a test piece looks, such as its size, sprite or nanomachine flag, would have to be made in both places, and missing one would quietly leave the drill recall test spawning different pieces.

I plan to keep the EnemiesMoreTests version as the single source, because it lives next to the other enemy helpers. I'll widen it from private to internal and delete the local copy here. PiecesThrownByADrillLandAndAreRecalledAgain then calls EnemiesMoreTests.Piece with the same arguments as before: ids 200 to 207 and x starting at -1.2 in steps of 0.3. Internal is enough because the test classes are in the same assembly. The test's behaviour shouldn't change at all, since the string it gets is the same. It should still reach a stock count of 8 and then release the pieces. No new test is needed, but the existing suites must still compile and pass.